A custom view read through the context today always yields the rows of the entity's own table. That breaks views the program defines itself, such as project reservations with their used quantities. Those need their own query, and callers also need an easy way to look up one entity by its key.

Right now CustomView<T> just returns Set<T>().AsNoTracking(), so every custom view is the table that is mapped for T. A view whose rows the program computes, like ReservationView2, cannot plug in its own query. One way would be a registry on the context, or a virtual method on BusinessEntity, but a static method cannot be virtual, and I don't want each view to be instantiated just to be asked. So I look up, by reflection, a public static Query method on T that takes exactly one DynamicDbContext, and invoke it with this. When T has no such method, the old table read stays. The cast to IQueryable<T> throws if someone's Query returns something else, which I accept. A test should pin down both paths: a type with Query gets its rows, and one without gets the no-tracking table.

Separately, the business layer's new static Find<T>(int id) needs the context to expose lookup by key. So I add Find<T>(object id) over Set<T>().Find, which returns null when there's no match. Its class constraint matches what Set<T> requires.